Several UI tests walk the same flows twice. The shop's character help page, buying coins with jewels, and signing in from the main menu's achievements button each have a standalone test that repeats a longer test elsewhere. The longer tests often check less than the short copies. That makes the suite slower, and a single regression fails in two places. I want each flow tested once, in the test that already walks it, with nothing lost that the copies used to check. After that, the shop tests should cover only play items, characters, greetings and closing.

Right now `ShopTests.CharacterHelpOpensTheHelpPageAndComesBackToTheCharacters` opens the shop, goes to the characters tab and opens the help page. It checks for "Use dew or jewels to level up a character.", then goes back and expects the character button to be "In Use". The options tests already open the same help page from the shop with a click at (900,255). They check the "Characters" label there and click back to SC_Shop. `CoinsAreBoughtWithJewels` follows the same coin-tab purchase as the main menu money test, which already asserts the moneybuying.php request and the counter values. `OptionTests.SignInFromTheMainMenusAchievementsButtonGoesOnToTheAchievements` repeats the main menu sign-in test almost click for click.

I'd rather move each duplicate's distinct checks into the surviving test than keep both. In the options help-page test I'll take the screen once and assert both the "Characters" label and the dew-or-jewels line. Whether the "In Use" state after returning is asserted there still needs a look before I drop it. In the main menu money test I'll add the "Buy 1000 Coin for 5 Jewel?" prompt and `Player.Coins` being 2000. In the main menu sign-in test I'll add the "Button (753,67,76,77)" before sign-in and the "Box" after it. I'll also check `_statusViewForGoogle` is 0. The loose `Contains` checks on Java calls become exact assertions on the last two calls. That pins down "signin()" followed by "showAchievements()", and later "showAchievements()" followed by "showLeaderboardAll()". The first of those orderings is what the removed options test really cared about.

`JewelsGoToBillingWhichAnswersUnpaidSoNoneAreCredited` goes too, since the shop file is being narrowed to its own screens. Before removing it I'll check that the jewel tab path is covered somewhere else, so it doesn't quietly drop out. Without the sign-in test, `OptionTests` no longer uses `List<string>`, so its `System.Collections.Generic` import goes. The `ShopTests` summary needs to stop mentioning money.

The surviving tests click slightly different coordinates than the copies did, for example (790,105) against (790,100) and (140,250) against (140,270). So the added screen assertions matter: they confirm those clicks land on the same controls. Using `GetRange` on the last two calls keeps the order checks strict without depending on how many calls came before.